In the Fiendships code, some local variable names say the wrong thing. The stats record looked up for a power is called `powerDuration`, and the enum parsed from saved data is called `success`, which reads like a boolean. These names mislead readers of the power-switch and load paths. They should be renamed to match what they hold, with no change in behaviour.

When a power is switched in, the code fetches the whole `FiendshipPowerStats` entry from `fiendshipPowerStatsTable` but stores it in `powerDuration`. It then reads `.duration` off it with a `(float)` cast and clamps the result at 0 into `powerTimer`. I'll rename the local to `powerStats`, since it holds the full record and not just a duration. The cast looks redundant: `Mathf.Max` and the implicit conversion into the float `powerTimer` should give the same value. That probably holds whether `duration` is an int or a float, but I should check its declared type before dropping the cast. The clamp at 0, including the comment about negative durations, stays exactly as it is.

In the load path, the out target for `StringUtils.TryParseEnum` is named `success`. It is actually the parsed `FiendshipPowerId`, seeded with `LongAllDamage`, so I'll call it `loadedPowerId`. This is purely a rename. The parse call, its arguments and the later assignment to `lastSwitchedPowerId` are otherwise identical. The same misnaming cleanup is happening in a few other files at the same time. No new test is needed; existing power-switch and save/load behaviour should simply stay the same.